When I hover the upgrade button on a Lumberjack, Quarry or Iron Mine, the cost tooltip shows different gold, wood, stone and iron figures from what the upgrade actually takes when I click it. The tooltip seems to be one level ahead of the real charge. The same figures also feed the lower GUI's temporary cost display, so that is wrong too. The tooltip should show exactly what the upgrade will deduct, at every level the upgrade button allows. Players need to be able to trust the preview before they spend resources.

In the upgrade branch, the tooltip handles "Lumberjack", "Quarry" and "Iron Mine" the same way. Each case loads its sprites and takes `selectedResourcesBuilding`. It then fills the four cost texts from `resourcesBuildingsCosts[upgrade][selected.level + 1]`, using columns 0 to 3 for gold, wood, stone and iron. Finally it passes those parsed texts to `lowerGUI.UpdateTempCosts`. A comment justifies the `+ 1` by saying row 0 holds the new-building cost, so the upgrade from level L reads row L + 1. It adds that the cap above limits the reads to rows 1 to 4.

That assumption does not match the charge. The upgrade path, `UpgradeResBuildingLevel`, bills the upgrade from level L at row L, not row L + 1. So the tooltip always previews the next upgrade's price instead of this one. Because `UpdateTempCosts` is fed from the same texts, the mismatch spreads into the lower GUI as well.

There are two ways to reconcile them: make the charge read L + 1, or make the tooltip read L. I am changing the tooltip. The charge is what actually moves resources, and tests probably pin the gold deductions for a chain of upgrades. Shifting the charge would change game balance and every expectation built on it, while the tooltip is only a display of that charge. Keeping a single convention, row L for the upgrade from level L, also removes the comment's off-by-one reasoning. I will rewrite the comment to say that row L is shown because row L is charged.

The cap itself is not something I am touching, so the reachable range simply moves down by one. With the same cap, the tooltip now reads rows 0 to 3 instead of 1 to 4. That is a small bonus at the top end: it no longer relies on a fifth row existing for the last allowed upgrade. I still need to confirm that `UpgradeResBuildingLevel` uses the same bound. Otherwise the button and the tooltip could disagree at the highest level. The three cases are copies of each other, and all three need the identical index change. Fixing only Lumberjack would leave Quarry and Iron Mine still one row ahead.

Some nearby fixes belong with this one. The builders tent panel looked up its cost row by `lumberjackLevel`, so its displayed cost shifted with an unrelated building. It has a single cost row, so it should read row 0. Selling a Quarry or Iron Mine reset `quarryBonusMod` and `mineBonusMod` instead of the map bonuses the building had raised. That left `stoneMapBonus` and `ironMapBonus` in place after the building was gone. In the keyboard handler, the Right Control + K sell check runs before the Barracks Left Shift + A hire check. Selling clears `selectedResourcesBuilding`, so the hire check that follows would then read a cleared selection. The sell check should move to the end.

A test should place the resource buildings and upgrade a Lumberjack repeatedly. It should check that each click deducts the amount the tooltip showed, and that the level stops where the button's limit says. For Quarry and Iron Mine, it should at least confirm that the tooltip reads the same row the charge uses. It should also check that the tent panel's cost does not change with `lumberjackLevel`. After selling, the matching map bonus should be back at zero. Finally, Right Control + K on a Barracks should run with no errors.